Several methods in ExcelRangeReader store a result in a throwaway local and return it on the next line. This adds noise and reads as if something else happens in between. Returning the expressions directly is wanted, with no change in behaviour, to match the same cleanup being done elsewhere in the codebase.

IsExcludedName and IsExcludedKey each compute a bool into a local named b and then return it. The method that throws InvalidOperationException when its guard fails copies the dictionary i into a local named by just to return it. None of these locals is read again, so they only add a step for the reader. I return the expressions directly. The null-or-whitespace short-circuit and the Trim before the ExcludedNames or ExcludedKeys lookup stay exactly as they are. The comment that blank input is never excluded still holds. The same dictionary reference is returned as before.

I keep the a! null-forgiving operator, because the compiler cannot see through IsNullOrWhiteSpace on every target. I also leave the guard's throw as it is. Nothing needs to change at call sites. Existing tests should still cover null, blank and padded names and keys, and should check that the returned map is the same instance.